When the pool manager lists prefabs under a Resources folder, files in subfolders come back as if they sat directly in the top folder. For example, "Map/box.prefab" under "Prefabs/Icon" becomes "Prefabs/Icon/box". Those paths don't load, and same-named files in different subfolders collide. The listing should keep each file's subfolder path.

The method builds a DirectoryInfo on rootPath and calls GetFiles with SearchOption.AllDirectories, so nested files are already found. It then builds each entry from folderPath plus only fileInfo[i].Name, cut at the first dot. The recursion finds files, but the path joining throws away where they live, so nested prefabs get paths that probably don't match any Resources asset. I want to keep the part of each file's DirectoryName that lies below info.FullName, switch backslashes to forward slashes, and put it between folderPath and the file name.

Windows separators are the main edge case. FullName may or may not end in a separator, so I trim both '/' and '\\' before taking the length. That way, files in the root folder give an empty subfolder and their paths stay exactly as before. The first-dot rule is unchanged, so "a.b.prefab" still gives "a". The comment about AllDirectories needs rewording. A test should cover a root file, a nested file ("Map/box.prefab" → "Prefabs/Icon/Map/box"), and a two-level nesting.